The drivers library does not compile. The static Protocols registry declares and constructs instances of BitBus232Protocol, Vkt7Protocol, Multical66CDEProtocol and MulticalIIIProtocol. The source files for these protocols are excluded from the project build, so the compiler cannot find those types. Other code that uses these properties breaks for the same reason.

I want the library to build again with the set of protocol files that are actually compiled. Every other protocol must stay registered and behave as it does now. Equipment that relied on the missing protocols should get no driver, and the build should not fail because of them.

The static Protocols class holds one property with a public getter and a private setter per protocol. Its static initialisation creates every instance in a long sequence of assignments. Four of those types are BitBus232Protocol, Vkt7Protocol, Multical66CDEProtocol and MulticalIIIProtocol, and their source files are not compiled in ObvaTo.Drivers.csproj. Each one appears twice in this class, once as a property and once as a constructor call, and each appearance is an unresolved type. As long as any of them remains, the assembly does not build.

One option is to add those files back into the build. The project already treats several excluded pieces as intentionally absent, though. Some Sp3 drivers whose files are not built now exist as empty Sp3DriverWithoutFormats stubs, and GetDriver returns null for Vkt7 equipment with a note pointing at the csproj. Re-including the protocol files would probably bring in their own missing dependencies. Stub classes with these exact names would suggest working protocols where none exist. I will comment out both the property and the assignment for each of the four protocols. Each comment gets the same short note saying the file is not built and pointing to ObvaTo.Drivers.csproj. This keeps the gap visible, it makes re-enabling a matter of uncommenting, and it matches the wording used in GetDriver.

The other properties and their initialisation order stay exactly as they are. I only change the eight lines for the four protocols, so no other protocol's construction moves relative to the rest. This matters if any constructor has side effects or depends on an earlier instance. BitBus485, Multical6xx and Vkt4 are separate types and stay registered. I have to be careful not to touch them while editing their neighbours.

Removing the properties means every reference to Protocols.BitBus232, Protocols.Vkt7, Protocols.Multical66CDE or Protocols.MulticalIII must change as well. GetDriver's Vkt7 cases now return null, which matches its existing rule that an unmatched type yields no driver. I still need to search the whole project, including UI, configuration and serialisation code, for any other uses of these four properties and handle them the same way. Callers of GetDriver that receive null for Vkt7_545, Vkt7_855 or Vkt7_1350 should already cope with that, because null is the documented result for unknown types. That assumption is worth checking at each call site.

A test should force the static initialiser of Protocols to run, for example by touching Protocols.BitBus485 and Protocols.Vkt4, and assert that neither throws and both are non-null. A second test should call GetDriver for a Vkt7 equipment type and assert null. A third should call it for a neighbouring type such as Pch3Art and assert that it still gets a DriverSp3 built on Protocols.Pch3Art. The most basic check is simply that the project compiles.